When creating a supplier fails because the service call throws, the loading overlay never goes away and the dialog gets stuck, and the user is never told what went wrong. A failed create should close the loading indicator, show the error message, and leave the dialog open so the user can fix the input and retry.

Right now the save handler shows the loading window, awaits `_productStockList.CreateSupplier` with a `SupplierDetailInfo` built from the form fields, then calls `LoadingWindowHelper.CloseLoading()` and raises `RequestClose` with OK. If the call throws, the exception escapes the async method. `CloseLoading` is skipped, so the overlay stays up. Where the exception goes after that probably depends on how the command invokes this method, and I still need to check that. In any case the user gets no feedback.

I'll wrap the call in try/catch/finally. The finally block closes the loading window on every path. The catch shows `ex.Message` through `Toast.ShowTwo` and returns early, so `RequestClose` only fires when the call completes without throwing. I'm leaving the response value unchecked, the same as now.

A test should cover two things. When `CreateSupplier` throws, the loading window closes, a toast appears with the exception message, and `RequestClose` is not invoked. When it succeeds, the loading window closes exactly once and the dialog closes with OK.